The font picker in the browser's forms lists the same system font more than once. Each time a different font is selected, the preview's previous font object is left undisposed, so GDI handles pile up. Each font should appear once, and old preview fonts should be released.

While filling listFont, the code loops over some collection of font items and, inside that, over FontFamily.Families. It adds systemFont.Name whenever the names match. If the outer collection holds the same name more than once, that name is added again, and nothing checks what is already in the list. The simplest fix is to skip the add when listFont.Items already contains the name. That check is linear, but the list is small, so building a separate set is not worth it.

In the selection handler, txtView.Font is replaced with the result of SetFont, and the previous Font is simply dropped. I should keep a reference to the old font and dispose it after the swap. However, txtView probably starts out with an inherited or shared font, perhaps grpView.Font. Disposing that would break the group box, so I skip disposal when the old font is the same object as grpView.Font. A test should check that each font name appears once and that selecting again leaves grpView's font usable.